Two photobook operations in the club app client report success when they have failed. One is the path that copies or builds from a source photobook when that source cannot be loaded. The other is removing a photobook when the server call fails. Callers then treat the failure as success. Both should report failure and pass along the server's response, so callers can react properly.

Today, when loading the source book fails (either WasSuccessful is false or Model is null), the method returns a Result of Tuple<int, string>. That result carries the photobookId and resultBook.ErrorMessage inside the tuple, with the success flag set to true. Anyone checking WasSuccessful thinks the operation worked. They then have to dig the error out of the tuple payload, which is inconsistent with how other results signal failure. The removal path does the same thing: when the RemovePhotobook POST fails, it wraps result.GenericResponse but still passes true.

I'll pass false in both places. For the load failure I'll return resultBook.GenericResponse in place of the tuple, so the error travels the same way as everywhere else. The early return in the removal method stays, so local images remain untouched when the server refuses. Callers that currently read the tuple's error string on this path probably need a look, since the tuple is no longer populated. Tests should pin that a null Model and a failed server call both yield WasSuccessful false and carry the generic response. They should also check that removal leaves local files intact on failure.